Tapping a saved track in the Load Track list does nothing visible on the map. It should make that track the current one: its points and line appear on the map in place of whatever track was drawn before. Without this, saved tracks cannot be reviewed.

Today LoadTrackNameDescription is empty, so picking a track from the list draws nothing. The line-loading code further down builds its points from GetAllTrackPoints whenever TrackLinesDisplayPoint or TrackLinesDisplayLine is set. That merges every stored point into one list, so the loaded track and any others blur together. I'll fill in LoadTrackNameDescription. First it calls RemoveTrackPins and removes the "CurrentTrackLine" drawable while holding the Drawables lock. Then it adds a pin through AddTrackPointToMap for each point in _currentTrack.TrackPoint, keyed by the track's GUID, and finishes with LoadTrackLines. I'll also change the fetch to GetTrackLinePoints(_currentTrack.GUID), so the line comes only from the chosen track.

This probably assumes _currentTrack is always set when LoadTrackLines runs. I still need to check other callers before relying on that. A test should store a track with a few points, open Load Track, tap the track, and check that the map's current track line holds exactly those points.